The field-buffer manager, and a few other spots in the game code, cast values to the type they already have. In the lookups that find an existing screen, safeguard, mist or spikes buffer on our side or the enemy side, the requested buffer type is cast to int when it is already an integer. These casts add noise, probably trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. They should go, with no change in which buffers are found, refreshed or created.

When a field buffer is added, the manager switches on fieldbuffertype using cases like (int)KKFieldBufferType.KKFieldBuffer_LightScreen. That tells me fieldbuffertype is probably already an int. Inside each case it searches OurFieldBuffers or EnemyFieldBuffers with a predicate that compares (int)(p.FieldBufType) to (int)fieldbuffertype, and then calls ResetDuration(duration, curround) on a match. The cast on the right-hand side turns an int into an int, so it does nothing. It is leftover noise and not a real conversion.

The fix is to drop the cast on fieldbuffertype in all four Find predicates. That covers the light screen, safeguard and mist group on both sides and the spikes case on both sides. I keep the cast on p.FieldBufType, because that is the enum field and the comparison needs it as an int. I could turn the parameter into the enum type instead, but that would change the signature and every caller, which is much more than a cleanup calls for. The same kind of cleanup applies elsewhere: in SetPetRareLabel, the int rare no longer gets cast to int, and the gold-increase percent is returned without a float cast. That last one only removes noise if the field is already a float, so I should confirm its type.

Nothing should change at run time. A quick check is that the project builds with no new errors. A focused test would add the same buffer type twice on one side and confirm the existing entry gets its duration reset rather than a second one being added.